The class for the Kubernetes API server settings of vSphere supervisor workloads declares that it implements three interfaces: a synchronous one, an asynchronous one and a combined one. None of those interfaces is declared, so the bindings do not build. Callers also have no abstraction to inject or mock when they read or update the API server settings of a Supervisor. The interfaces should exist and match the class's get and update operations, in both blocking and async forms, and in both plain and full-HTTP-response forms. The same gap appears in several other generated API classes and needs the same fix there.

The class `VcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettingsApi` lists `IVcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettingsApi`, `...ApiSync` and `...ApiAsync` among its base types, next to `IDisposable` and `IApiAccessor`. Nothing in the namespace declares those three names, so the compiler cannot resolve them. There is also a dangling doc-comment summary just above the class that has nothing to attach to. The fix is to declare the interfaces and not to strip them from the class. Other code, and users, may already refer to these names for dependency injection and test doubles, and the class declaration shows they are meant to exist.

I follow the split the class already assumes. The Sync interface holds the blocking calls, the Async interface holds the task-returning calls, and the combined interface inherits both and adds nothing. Each of the three also extends `EvteTo.Binding.OpenApi.Client.IApiAccessor`, as the class does. The same layout is going into the other API files, such as the supervisor prechecks, datacenter and compute policies APIs, so consumers see one consistent shape across the bindings. I could merge everything into a single interface, but the class names three, so anything narrower would not compile.

The members mirror the two endpoints. `VcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettingsGet(string supervisor)` returns the settings info model, and its `WithHttpInfo` variant returns `ApiResponse` of that model. `VcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettingsUpdate` takes the supervisor id and the update spec and returns void, and its `WithHttpInfo` variant returns `ApiResponse<Object>`. The async versions add a `CancellationToken` that defaults to `default(CancellationToken)`. They return `Task` of the model, `Task` of the `ApiResponse`, a plain `Task` for update, and `Task<ApiResponse<Object>>`. I write the `ApiResponse` and `CancellationToken` types with `global::` qualification so they cannot clash with any local name.

The main risk is a signature mismatch. Parameter types, return types and nullability have to line up exactly with the public methods of the class, or the class no longer satisfies its own interfaces. Before writing the interface I need to check the class bodies for parameter order, the parameter names used in the XML docs, and whether the cancellation token defaults there too. The sync Get return type is written unqualified, which probably relies on a using for the `EvteTo.Bindings.vSphere.Model` namespace at the top of the file. That import still needs a check; if it is absent, I qualify the type like the others. The existing orphan summary above the class will end up stacked over the new interface's own summary. That is harmless for compilation, but I should see whether the documentation build complains about it.

The doc comments carry the endpoint descriptions over verbatim, including the wording "managedby", so tooling shows the same text on the interface as on the class. The `<exception>` tags name `ApiException` because that is what the client throws on failed calls.

For tests, the first check is simply that the project compiles. A reflection test should confirm that the class is assignable to all three interfaces. It should also confirm that the combined interface exposes all eight members: four sync, four async. A small mock-based test should pass an `IVcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettingsApi` substitute into a consumer and verify that Get and Update are called with the supervisor id and the spec. A similar check should be repeated for each of the other API files getting the same treatment, so a mismatched signature in any of them shows up at build time.